The stock-in query screen in the YaoKu fragments has fallen out of step with the shared helpers the other YaoKu screens now use. It still loads drug classes and dosage forms from its own old dictionary categories. It fills the model's filter dictionaries with string-typed maps that the model's object-keyed dictionaries no longer accept. It also calls an older print entry on RuChuKuTiaoJiaShenHeFragment. The screen should build again, fill its way, class and dosage filters from the same cached base dictionaries as its sibling screens, and print the focused row through the same report path.

Right now, initialisation builds Model.Waies and Model.Classes by calling ToDictionary with k.Name and v.Id. The catalog minors come from HisLocalCacheUtil.YaoPin_MinorType, and Model.Dosages is built from YaoPin_DosageType keyed by Id. Those calls produce Dictionary<string,string>. Model.Queries on the same screen is a Dictionary<dynamic,dynamic>, and C# dictionaries are invariant, so a string-to-string dictionary cannot be assigned where object keys are expected. Casting both selectors to object fixes this at the source and keeps the key and value orientation each map has today. Waies and Classes stay Name→Id, so the selected index still gives an Id to filter on. Dosages stays Id→Name. A sibling screen keys its Dosages Name→Id, but I keep this file's direction because the grid probably looks dosage names up by Id.

For the categories I follow the other YaoKu screens. Basic_Dsx is the 药品类别 source next door, so it replaces YaoPin_MinorType. Basic_Jx is the 剂型 source, so it replaces YaoPin_DosageType. The "全部" entry with an empty Id still goes in at index 0 and ClassIndex still starts at 0, so the default means no filter. As the comments warn, a duplicate Name in either source still makes ToDictionary throw. Switching categories could expose duplicates the old list did not have. That is worth checking against the data, but it is not something to change here. The Units line still builds from Code.ToString() and Name with no object cast. Whether the model accepts that typing needs a look when I compile.

In the load routine, HisUtils.R(item.Id, item) reads a member off each row. Giving the Select lambda an explicit dynamic parameter probably makes that member access bind at runtime against whatever element type DataList has now. The result is already going into an ObservableCollection<dynamic>, so nothing downstream changes. The print command moves from DoPrintRuKu to PrintReport with the same arguments: type 0, the selected Id, and true. The other screens use PrintReport with their own type codes (1 and 4), so this keeps all the print calls on one entry. The print still covers only the focused row.

A test should check three things after init. Waies, Classes and Dosages must be non-null object-keyed maps. Index 0 of Waies and Classes must map "全部" to an empty Id. Dosages must resolve a Basic_Jx Id to its name. A print test should check that PrintReport receives 0 and the focused row's Id.